Paging through the ERP stock extraction is ordered only by ErpProductId. Because a product can have rows in more than one warehouse, ties make page boundaries unstable, and rows can be repeated or skipped across pages. Paging order needs to be deterministic, so that every stock row is extracted exactly once.

Right now the ERP query is wrapped as derived table y and handed to AddSelect with y.ErpProductId as the ordering column. The paging helper then reads pages with GetResultToTable by pageIndex. Stock rows probably repeat an ErpProductId once per warehouse, so the sort key is not unique. The database is then free to order tied rows differently on each page query, and a product's warehouse rows that straddle a page boundary can be duplicated or lost. Adding y.WarehouseId as a secondary sort key, passed in the same comma-separated order argument, breaks those ties while still following product id first.

This assumes product plus warehouse is unique in the stock query; if it is not, I still need a look at what else to add. The same AddSelect call exists in the other ERP versions, so those change the same way, and the comments there change to match. A test should page a product that spans several warehouses across a boundary and check that there are no duplicates or gaps.